When the dongle form closes, its handlers stay subscribed to the IC and NFC serial objects' Event_dongle_result. The ports are shared and outlive the form, so late reader results still reach a closed form and its handlers. Closing should leave no handlers attached.

On close, the form sets m_bClose and, if m_bIC_End_Init is set, sends the end command through ClsBizDongle.DongleEnd_CMD_AO on m_cls_IC_Serial. It never detaches the handlers it subscribed: Event_Dongel_IC_A0, Event_Dongle_IC_1A and Event_Dongle_CMD_2A on the IC serial, and Event_Dongle_NFC_A0, Event_Dongle_NFC_1A and Event_Dongle_CMD_2A on the NFC serial. The serial objects probably live longer than the form. If so, a result that arrives after close, including one prompted by the end command itself, still calls into the dead form. Each reopen would also stack another set of handlers. I unsubscribe right after m_bClose is set and before the end commands go out, so nothing routes back during shutdown.

The NFC serial may be null in this form, so I guard it. I leave the IC serial unguarded, on the assumption that it is always set up. That assumption needs a check. Removing a handler that was never added is harmless, so I don't need to know which handlers the form actually attached. The sibling forms need the same cleanup, each with its own handler set. A test should open and close the form repeatedly, raise Event_dongle_result afterward, and confirm that no handler on the closed form runs.